The Bitbucket Cloud API address is fixed to the public service, and the site used for clones and archives cannot be changed either. Both should be overridable through the BITBUCKET_CLOUD_API_URL and BITBUCKET_CLOUD_URL environment variables, so the new Cloud client can run against a proxy or a test server.

Today `BitbucketCloudApiUrl` is a `const string` with the public API address. A const is fixed at compile time, so it cannot take a value from the environment. I am turning it into a static expression-bodied property that reads `BITBUCKET_CLOUD_API_URL` and falls back to the current default. I am adding `BitbucketCloudUrl` the same way for the site that serves clones and archives. I am not caching the value in a static readonly field: each read checks the environment, so a test can set the variable and see it take effect. Only null triggers the fallback. An empty variable passes through as-is, and so does a value without the trailing slash the defaults have. Relative paths resolved against a base address may depend on that slash, so the behaviour needs checking.

Any place that uses the old const where a constant is required, such as an attribute argument, a default parameter or a switch case, will no longer compile, so I need to find those. The code that builds clone and archive links should probably move to `BitbucketCloudUrl` instead of a fixed host. Tests should pin down both defaults when the variables are unset, and that a set variable overrides each one.